In the avaria management screen, loading an entity re-enables the asset lookup whenever an OS can be selected and a removal OS is set. This overrides any earlier disabling of that lookup. The asset field should stay locked when it was already locked for another reason.

Inside the block that sets control states when an entity is shown, `le_ativo.Enabled` is currently assigned from scratch. It takes `podeSelecionarOS` together with a check that `a_entity.ordemservico_retirada` is not `Guid.Empty`. The assignment ignores whatever state the control already had. If `le_ativo` was disabled by a separate condition before this point, perhaps set elsewhere in the form, this line silently turns it back on. Its neighbours, such as `le_ordemservico_retirada`, `cb_tratamento` and `me_observacao`, are also set absolutely and would override an earlier disabling the same way, but only the asset lookup is being changed here.

I'll fold the control's current `Enabled` value into the expression, so this block can only keep the lookup enabled or disable it, never re-enable it. One consequence: once the lookup is disabled, this block will never turn it back on. So whatever path should re-enable it, for example loading a different, unprocessed entity, probably needs a look to confirm it resets `le_ativo.Enabled` first. A test should load an entity where the asset lookup was disabled beforehand and check it stays disabled. It should also check that a freshly loaded entity with an OS set still gets an enabled lookup.